The profession window's detail controls are placed in the wrong spot in the UI dump. The learn button, its label, the info panel, the learn count, the skill icon, the explain texts and the back button all show up directly under the window root. In the real prefab they belong to the detail page, and the list hides that page. As a result, the dump shows the study button as present while the list is on screen, and tests address paths that do not exist. The dump should follow the real hierarchy. The test should also check that a learned profession's page offers "Forget".

Right now the profession test clicks and waits on paths like Window + "/studyBtn" and Window + "/studyBtnLabel". So the dump renders the UiProfessionListDesigner's detail fields as if they were direct children of the secondjob main window. The designer finds these controls by field, and the dump places each field under some parent. A table in the player code already maps designer fields to the container they really sit in, for example the questionnaire's reward and next-question fields under "mTrsQues". The profession designer's detail fields have no entry there, so they get attached to the root. In the prefab they sit inside the detail page, which the list view hides.

The fix is to add entries mapping infoPanel, detailLearnCount, detailSkillIcon, the three detailExplain fields, studyBtnLabel, studyBtn and backBtn to "detailPage". I considered special-casing visibility in the test, or adjusting paths in the dump code for this one window. The existing mapping table is the mechanism meant for exactly this, so it is the place to add them. The hide/show state should then follow from the page's own visibility.

In the test I introduce Detail (Window + "/detailPage") and Row (the secondjobmodel row) to keep the paths readable. Every click and wait on the study button moves under Detail. The row clicks and label checks still go through Row. The level-1 refusal notice and the level-30 learn flow should behave as before. Only the addresses change.

The test should pin two new things. First, when the window reopens with the list shown and the row reading "Learned", the dump must not contain "studyBtnLabel" at all. That proves the detail page is hidden along with everything under it. Second, clicking the row must show the detail page with the button label "Forget" and the info panel's stateLabel reading "Learned". That checks the page reflects the learned state. Nothing should be sent by merely opening the page, so the final assertion that Professions equals just 60000001 stays at the end.